The animator callback handlers, `_animator_AnimationFinished` and `_animator_EventTriggered`, take a parameter named `obj` in the base classes and in every override. That name hides whether the string is an animation name or an event name. Each handler should name its parameter for what it carries, so subclasses read clearly and stay consistent.

Both callbacks receive a plain string. `_animator_AnimationFinished` gets the name of the animation that just ended, such as "flinch", "retract" or "homeward". `_animator_EventTriggered` gets a Spriter event string, such as "sfx_heavyImpact" or "enableCollisions". Every implementation calls the string `obj`, which is probably a leftover from a generated handler stub. I'm renaming it to `animationName` and `eventName`. C# doesn't require override parameter names to match the base, but I'll rename the virtual declarations in the prefab base and the mob base as well as every override, so named-argument calls and readers see one convention.

This is a pure rename with no behaviour change. In the totem class, the switch now runs on `animationName`, and the event override just forwards `eventName` to the base. Other subclasses of these bases that aren't part of this pass still need a look, to catch any leftover `obj`. No new test is needed; compiling cleanly is the real check.